The transaction list page's loading method uses cryptic local names: the page result is called `tta` and each loop item `tt`. Anyone reading how transactions turn into list rows has to work out what these hold. The wanted outcome is that the page result and each transaction have descriptive names. Behaviour must stay exactly the same: same paging, same colours for cancelled and other transactions, same date, weekday, time and point-of-sale text. This is part of a wider cleanup of unclear local names across the views.

`LoadItems` awaits `ClientServiceClient.GetTransactionsHeaderOnly(page, pageCount)`, stores `TotalPageCount` into `maxPage`, and, when `Transactions` is not null, builds one `TransactionsListViewModel` per entry. For each entry it picks a text colour: green when `Cancelled == true`, red in another branch, black otherwise. It derives a weekday string, with a locale check for "de", and formats the gross total, currency, short date, long time plus the "o'clock" resource, and point of sale. All of this reads through `tta` and `tt`, names that say nothing about what they hold. Other views are getting the same treatment, with names like `xx`, `x` and `reduceUri` being replaced.

I'll rename `tta` to `transactionsPage`, since it carries both the page count and the list, and `tt` to `transaction`. I'm deliberately not going further, for example pulling the colour or weekday logic into helpers or changing the nullable `Cancelled == true` comparison. Those would touch behaviour or structure, and I want a review that is purely about names. The new names must not collide with anything already in scope. `transaction` is safe inside the foreach, though I should probably check that the class has no field or property with the same name that I'd be shadowing in a confusing way. Every use of the old names, including the ones in the object initializer, has to be updated, or the build fails. The compiler will catch any I miss.

There is no behaviour to pin down beyond what already exists. A successful build is the main check. If there is a test around this list, it should still confirm that a cancelled transaction gets a green total, that `maxPage` follows `TotalPageCount`, and that a null `Transactions` adds no rows.